Removing a symptom record always reports success, even when one or more of the deletes behind it fails. A caller that checks the result will wrongly tell the user the visit and its linked records are gone. The result of remove_symptom should reflect whether every delete actually succeeded.

Right now remove_symptom runs five deletes keyed on symptom_code: symptom, healthcare, appointment, overnight and sale. It ignores what DBHelper.exec returns for each of them and then returns true unconditionally. DBHelper.exec already returns a bool, so the information is available. It is just thrown away. Any caller branching on the return value cannot distinguish a clean removal from a partial one.

The smallest honest fix is to collect the results with a non-short-circuiting AND. I still want all five deletes attempted even if an early one fails, which keeps the current behaviour of clearing as much as possible. The function then reports false if any one of them failed. Stopping at the first failure, or wrapping everything in a transaction, would be sturdier. But that changes behaviour more than asked and would need a closer look at how DBHelper manages connections. The order of deletes stays as it is. Callers that show a success message should probably be checked to confirm they honour the result. A test should pin down that a normal removal returns true, and ideally that a forced failure returns false.